When a program runs an external command with no redirect bits set, it always launches it through "cmd.exe /c". Under Mono on Linux or macOS there is no cmd.exe, so the command fails. Such commands should run through the normal Unix shell there, so that this kind of call works across platforms.

In the no-redirect branch the code builds a ProcessStartInfo for "cmd.exe" with "/c " followed by X_App and X_Param joined and trimmed. It uses UseShellExecute = true and hides the window when bit 8 is set. Then it sets the "runas" verb if bit 16 is set, waits for the process, and returns an empty string. On a Unix platform that executable does not exist. I keep the Windows setup as it is and replace the start info when System.Environment.OSVersion.Platform is PlatformID.Unix. The replacement runs "/bin/sh" with "-c" and the same joined command line, wrapped in double quotes, with any inner double quotes escaped by a backslash.

I set UseShellExecute = false because on Unix I want sh to be executed directly, not handed to a shell-execute mechanism. The hidden-window flag means nothing there. Quote escaping handles commands that contain quotes, but a backslash or dollar sign still gets interpreted by sh, which differs from cmd's rules. The runas verb is still assigned afterwards, and it probably has no effect on Unix. A test should run a command containing a quoted argument under Mono and check that it completes.